Loading a saved document hangs, or mis-reads its contents, when a section holds an element the reader does not recognise and that element has content. Only empty unknown elements are passed over today. Unknown elements should be ignored with all their content, and the known data around them should still load.

The read loop calls ReadElement for each child, and ReadElement switches on the element name. Known names such as the permissions entry read their subtree. An unrecognised name falls through the switch and leaves the reader where it was. The only thing that moves the reader along is the guard after the call, which calls ReadStartElement when the node is still the same empty element. A non-empty unknown element is never consumed. The loop probably either spins on it forever or walks into its children and treats them as children of this section.

I'll add a default branch to the switch that calls reader.Skip(). Skip consumes the whole subtree, whether it is empty or not, so unknown content is dropped in one step. I'd rather not widen the guard, because working out how far to advance belongs to whoever knows the element, not to the loop. I'll keep the guard for known cases that leave an empty element in place, and reword its comment so it no longer cites unknown elements. One thing to check: after Skip, an empty sibling with the same name is also consumed by the guard. That sibling is unknown too, so this probably does no harm. A test should load a section with a nested unknown element placed before a known one. It should confirm that loading finishes, the known element is read, and nothing from inside the unknown one leaks in.